The feature list still lives in the old RenmeTix namespace and only holds IxbeLix ActivityFeature objects. The licensing code now works with its own SO.Licensing Feature types; the Flexera facade, for example, hands back a List<Feature>. Those results cannot go into the list without converting between the two families. I want the list to live in SO.Licensing and hold those Feature objects directly. Callers should also get a plain yes/no for each known feature by name, instead of building a feature object just to ask whether it is present. The list's existing behaviour should stay as it is.

Today FeatureList sits in namespace RenmeTix and pulls in IxbeLix for its element type. It wraps a List<ActivityFeature>. Add and AddList skip anything Includes already finds, and Includes is just List.Contains, so uniqueness rests on the element's Equals. Remove walks the list and matches with the == operator. Equality between two lists compares counts and then checks that every item of one is included in the other, so order does not matter. GetAt indexes directly, and the Features property exposes the contents.

The need comes from the new SO.Licensing feature classes. MultiCaseFeature, MainActivitySoftwareAccessFeature, CastCutFeature and the rest derive from Feature and carry a Code that matches the IxbeLix feature of the same name. Code such as Facade.performLicensingCheck collects those Feature objects. A list typed on ActivityFeature cannot hold them. I move the class into SO.Licensing and retype every use: the field, both constructors, Add, AddList, Remove, Includes, GetAt, Features, the equality loops and the EqualityComparer in GetHashCode. After that the file no longer needs IxbeLix at all.

I could have put an adapter between ActivityFeature and Feature, or kept two list types side by side. That would leave every caller converting back and forth. It would also keep this class tied to IxbeLix when the licensing layer is meant to stand on its own types. A straight retype keeps the API shape callers already use, including Add, Includes, Count and the order-insensitive equality, and only the element type changes.

For the per-feature queries I add one boolean property per known feature, each returning Includes of a fresh instance. The property names match the class names exactly, so inside FeatureList a bare "new MultiCaseFeature()" would run into the property of the same name. I write the constructor calls fully qualified with SO.Licensing to avoid that. CastCutFeature is marked as not available for purchase, and I do not add a property for it. Since every call builds a new instance, this only works if Feature's Equals compares by value, presumably on Code, rather than by reference. I still need to check that in the Feature base class. Remove relies on ==, so I also need to confirm that Feature defines that operator consistently with Equals. Otherwise Includes and Remove will disagree about what counts as the same feature.

Beyond this file, every caller that refers to RenmeTix.FeatureList, or passes ActivityFeature arrays or lists into it, needs its using directives and argument types updated. I still need to search the project for those references, since some may be in code not yet touched. Serialization or persistence that stored FeatureList under its old namespace probably needs a look as well.

Tests should confirm that constructing from an array like [A, A, B] gives Count 2, and that a null array still throws. Each name property should return true when its feature was added and false otherwise. The test should use a separately constructed instance, so value equality is what is being exercised. Remove should work with a fresh instance equal to one already in the list. Lists {A,B} and {B,A} should compare equal, while lists with different counts should not. AddList should also be covered with a List<Feature> that mixes items already present with new ones.